The game item scripts for the 40-game root reach the same shared helpers under different names. One script uses one name for the odds writer, another uses a different one, and the button-mode enum, the calendar animation calls, the localisation lookup and the money formatter vary the same way. In this item script, those calls do not match the names the shared classes now use, so the script falls out of step with the rest. Each call should reach the same helper every other item script uses, with no change to what players see or what gets bet.

This item script talks to several shared pieces. It writes odds into `txtOdds` and its `TextOdds2`/`TextOdds3` children through `WriteAllCoinData.SetItemMoneyText`. It marks the current input mode on `UIGame40Root.GetInstance().btnData` using `UIGame40Root.BtnData.bet` or `.num`. It starts and stops the lucky-number roll on the button's `CalendarAni` with `Go` and `Stop`. It resolves the 2D front, middle and rear type labels through `LocManager.GetInstance().GetLocalizeMessage`. It formats subtotal and discount through `MyShoopingControll.GetInstance().GetAmountDetailsFormat`.

The sibling item scripts use yet other names for the same things. One calls `AddCoin`, another `SetText`, another `setCoinDataAll` for the odds writer. For the root singleton they use `ins`, `instance` or `Instance()`. For the enum they use `BtnType` or `BtnState`. For the roll they use `RandomNum`. For the formatter they use `MonBalanceMgr.FormatNum`. The shared classes have settled on one set of names, and every item script has to call that set. Here that means `WriteAllCoinData.WriteToMulTiple`, `UIGame40Root.BtnMode`, `CalendarAni.PlayAni` and `StopAni`, `LocManager.GetText`, and `mp.bds` for amounts. This file already gets the root through `GetInstance()`, so that part stays as it is.

I am only renaming calls and leaving behaviour alone. I could wrap the old names in local forwarding helpers, which the repeated `txtOdds.transform.Find(...)` calls might seem to invite. That would keep a second vocabulary alive in one file while every sibling drops it. Calling the shared names directly keeps all item scripts greppable the same way. Arguments, call order and surrounding logic stay exactly as they are.

A few spots need care to keep behaviour the same. The two subtotal/discount blocks compute `(long)(s * 1000 - s * 1000 * (index / 10000))` and `(long)(s * 1000 * (index / 10000))`. I keep those expressions untouched and swap only the formatter. I should also check that `mp.bds` accepts a long and produces the same text as the old formatter. The odds setters run in two near-duplicate methods and in two switch blocks over slots 1 to 3, and all of them have to change together. Otherwise one layout path keeps the old call. The same goes for the duplicated lucky-number routines and the two stop methods, `StopLuckNum` and `StopLuckyDial`. The three-odds layout still applies only when `speace4D` is 2 and the bet type is 21 or 22. I don't touch it. In `OnNumberClick` the ordering comment about `index` being set after `PointToFirst` still holds, since only the enum name on the line before changes.

Several other item scripts move to the same names at the same time, Game7Item, Game15Item and Game12Item among them, plus further files. All of them need to agree on these names. Whether the old names are still defined on the shared classes is something I should still check. If they are gone, any caller I miss fails to build, and a full project build is the real completeness check.

For tests, the build is the first gate. After that, a few behavioural checks. Choosing a pay or bet button should still set the bet mode, and a number button the num mode. Odds should land in the main text and, in the three-odds layout, in both child texts. The roll should start on the current button and stop through either stop method. The 2D front, middle and rear cases should still show localised labels with `numType` 3, 4 and 5. For amounts, the source comment gives a worked case: stake 10 with discount 500 should show a subtotal of 9500 and a discount of 500. A stake of zero or less should still show placeholders after the amount texts are written.